When a player signs in or out of Facebook from the menu, the Synchronizer's record of who is playing does not follow. Server calls and analytics events therefore carry the wrong identity, or none, after login. They should carry the signed-in player's Facebook id, and stop carrying it after logout.

Today menuscript's login and logout callbacks only flip the logout button, the Login pref and the button colour. Synchronizer.userInfo is left untouched, so anything that reads it for hashes, score uploads, skin sync or analytics never learns who signed in. The Synchronizer tests hid this by writing fake values ("fb1", "Ann") straight into Sync.userInfo. I'll make the menu's logged-in handler hand FacebookSNS's userInfo to the Synchronizer. On logout it will reset it to a fresh FacebookUserInfo. Then the Synchronizer carries no stale id, and trackEventPlay probably drops the facebookId field.

The menu test should assert that after Login, Sync.userInfo.id is non-null and equals the plug-in's id. After logout, a tracked play event should have no facebookId key. The Synchronizer tests should sign in through the menu and take the expected id, first name and picture from the returned info rather than hard-coded strings.